Cells that use the AutoContent mode currently act like Insert, adding their text at the cursor and leaving existing workspace content in place. AutoContent should instead behave like a full Replace, clearing the workspace and putting in the new content, so auto-generated content does not pile up next to stale text.

This enum ends with a set of alias members that map descriptive or legacy names onto a few core behaviours: ReplaceCurrentSymbolRun, ReplacePreviousWord, ReplacePreviousSymbolRun, Replace, SymbolizeOnly and Insert. AutoContent is grouped with MatchCase, Exact and WordListItemText as an alias of Insert. Because these are aliases, any code that switches on the underlying value handles AutoContent exactly like Insert. That is the cause of the unwanted appending.

The smallest fix is to make AutoContent an alias of Replace, next to ReplaceAll, and take it out of the Insert group. I could add a separate value with its own handling, but the alias scheme already covers this, and keeping it an alias leaves every existing switch working unchanged. One thing to keep in mind is that AutoContent's numeric value becomes Replace's, so persisted data that stored the old number will probably still read back as Insert. That needs a look. Aliases also share a value, so converting that value back to a name may return a different alias. A test should check that AutoContent equals Replace and no longer equals Insert.